Several test classes each carry their own private helper for waiting on a condition, and the copies have drifted apart. In AkitaTests the condition is evaluated off the UI thread, and a timeout only reports "Timed out waiting". The waiting behaviour should be identical across the suite: the condition is read on the UI thread, waiting ends with the app idle, and a timeout explains what the phone was showing.

Right now AkitaTests defines its own WaitFor. It calls the condition directly from the test thread, fails after 15 seconds with a bare "Timed out waiting", and between checks calls AndroidHost.WaitIdle(1000). AccountTests has a better Until that runs the condition through AndroidHost.Run, sleeps 20 ms between checks, fails after 15000 ms with Phone.Describe() and the recorded crashes, and finishes with WaitIdle. ActivationTests has yet another WaitFor. Reading view text such as tvWifi from the test thread is probably unsafe, and when a test times out I can't tell what was on screen.

I'll move the AccountTests version onto AppSession as a public static Until. Then AkitaTests, AccountTests and ActivationTests all call that one method, and each class's private copy goes away, along with the now-unused Stopwatch import here. A static method keeps the call sites plain lambdas that capture the session. A base class would force an inheritance relationship that these test classes don't need. Because of the final WaitIdle, the next Do starts only after the app has settled. The existing J-series assertions are enough to cover the behaviour; no new test is needed.